In the timer window, a second pause throws away the earlier pause, so the shown time jumps ahead by the earlier paused stretch. "Start at selected" also does not go on from the chosen entry once the timer has been paused. Every pause should stay left out, and the chosen entry should always be honoured.

Timer2 measures the pause, and elapsed2 probably holds Now minus start2 while Timer1's display subtracts it. On each pause, KryptonButton3 and PauseTimingToolStripMenuItem set start2 to Date.Now, so elapsed2 starts again from zero. The paused time from earlier pauses is then lost and reappears in the shown time. If start2 is set to Now minus elapsed2 instead, the pause total keeps growing across pauses and the display stays correct. Both the button and the menu item need the same fix. Resetting elapsed2 elsewhere would go against this, so I should check that nothing else clears it.

KryptonButton6 only sets start when haspaused is "f". After any pause, it resumes without jumping to the selected entry. I will always set start to Now minus the parsed entry minus elapsed2. That way the display, which subtracts elapsed2 again, shows the entry exactly, whether the timer is paused or was paused earlier. Tests should run, then pause through the button and the menu in turn, and check that each pause is left out. They should also pick "00:02:00" while paused and after a pause, and expect just over two minutes.